The expression parser fails on integer literals too large for an int: parsing them throws an OverflowException instead of yielding a number. Such literals should parse as double values. Also, "&&" and "||" should end the pending token in the tokenizer, the way "?" already does.

Today, when a numerical token has no '.', 'e' or 'E', the code calls int.Parse with the configured numberStyles and formatProvider. Its own comment says this throws OverflowException for values outside the int range, so a literal like an eleven-digit number breaks parsing entirely. I want to keep int for ordinary integers, because callers probably rely on Symbol holding an int there. So I switch to int.TryParse and fall back to double.Parse whenever TryParse fails. That is simpler than catching the exception, and it avoids throwing on a normal input path. A text TryParse rejects for some other reason also ends up in double.Parse, which may still throw. Tests should cover a value just past int.MaxValue (a double result), int.MaxValue itself (still an int), and a negative out-of-range value if the tokenizer passes signs through.

In the tokenizer switch, "?" flushes the current builder contents as a ranged symbol before it is handled. I add "&&" and "||" to that same case, so text right before them is emitted as its own symbol. I should still check what that case does after the flush, to be sure it handles both operators correctly. A test should tokenize something like "a&&b" and "a||b" and check the symbols and their ranges.